Two helpers in the download utilities each build their own HEAD request inline: one resolves the real file address after redirects, the other reads the content length. The request setup is copied line for line in both. It should be written once, so the method and timeout cannot drift apart, while both helpers keep exactly their present behaviour.

Right now the helper that resolves the real address and the one that reads the size both create an HttpWebRequest, set Method to "HEAD" and Timeout to 10000, then cast GetResponse to HttpWebResponse. That is four identical lines in each, and each call sits inside its own try block. I'm pulling this into one private static helper that takes the url and returns the response. Each caller keeps its own using statement, so disposal and the existing catch paths stay where they are. The helper itself does not catch anything, so exceptions still reach each caller's handler as they do today.

I'm not putting the try/catch or the response handling into the helper. One caller reads ResponseUri and Content-Disposition, the other reads ContentLength clamped with Math.Max(0, …). Their failure results also differ, so only the shared request setup belongs in common code. A test should confirm that both helpers still return the same values, and the same failure results, for redirected URLs and for URLs that cannot be reached.